The scene select panel is never told when the app changes state, unlike the other panels wired up alongside it. On arriving at it, it can show a stale or unsynced selection. It should receive state changes like its siblings so it stays consistent with the saved scene.

In this setup code, `app.StateChangeReceivers` gets `m`, `bm`, `rec`, `fx` and `interaction`, but deliberately leaves out `sel`. A comment explains why: the scene select's `OnStateChange` would reset the picked scene to `savedIndex` on every arrival. Yet `sel.gameObject` is still added to `app.contiListener`. So the panel is only half wired. It never gets the state-change hook it probably relies on to initialise itself when the app enters its state.

I'm choosing to accept the reset-on-arrival behaviour instead of working around it. Going back to `savedIndex` on arrival is probably the consistent outcome. The fix is to add `sel.transform` to the receivers array, placed before `interaction.transform`, and drop the outdated comment. The select component itself stays as it is.

Testing should check two things. First, arriving at the scene-select state restores the saved selection. Second, the other listener lists are unaffected.